The status and byte-conversion helpers in RowHelper can only be called as static methods with the value passed in. New code, such as the status-bar summary of the last reading, should be able to write value.StatusToString() and similar instead. Existing static calls must keep working.

Today StatusToString, StringToStatus, StructureToByteArray and ByteArrayToStructure<T> are plain public static methods on RowHelper, so every caller has to write RowHelper.StatusToString(x). Rowdata's new BasicLine wants to format the last status inline, as statusData[...].StatusToString(). I want these helpers to read fluently at call sites without moving or renaming them. The simplest fix is to add `this` to the first parameter of each one. That turns them into extension methods, and existing static calls stay source-compatible. This only compiles if RowHelper is a static, non-nested, non-generic class, so I need to check its declaration. Callers also need a using of RowConfigurator.Helpers; the new MainWnd part already has one.

One edge case worries me. StructureToByteArray takes `this object`, which puts an extension on every type in IntelliSense, so it's worth keeping an eye on. A null string passed to StringToStatus probably falls through to the N/A-style default. A test should pin the round trip from status to string and back for each enum value, and check that a struct converted to bytes and back comes out equal to the original.